The helper named GetFirstValidNode does not return the first valid node. It returns the resolvable node with the most channels, or null when none resolve. The name misleads callers and readers, so it should be renamed to say what it actually returns.

Today GetFirstValidNode has three overloads: one for List<PanelNode>, one for List<PanelNodeChannel>, and a generic one constrained to PanelNode. The generic one maps each entry through GetNode, drops the nulls, orders by NumberOfChannels descending, and takes FirstOrDefault. An inline comment already admits that the name is wrong. Keeping the misleading name and relying on that comment is weaker than renaming the method. Changing the logic to match the name would break callers, which may rely on getting the node with the most channels. The behaviour stays exactly as it is, including null for empty or all-unresolvable lists and how ties are broken. I will rename all three overloads and drop the now-redundant comment.

Every caller across the forms and modules has to switch to the new name. These include the null-guarded double-click handlers, the casts to CrownBaseNode and the classID lookups. Nothing else should change. Some caller variables and comments still say "first valid node", and they probably deserve a later look. A test should pin down that the method returns the node with the most channels and returns null when no entry resolves.